In FindPgpStyleAttachment, the local names miLayers and attachment1 do not say what they hold. I want them renamed so the method reads clearly: pgpAttachments for the filtered PGP attachments and attachment for the one picked. Behaviour must not change.

FindPgpStyleAttachment filters _miLayer.Attachments down to those with IsAttachmentPGP and stores them in miLayers. If exactly one is found, it takes that one. Otherwise it calls SingleOrDefault on the ones with IsAttachmentMsPGP, and that call throws if more than one matches, as the method comment warns. If a match is found, it returns the CryptoProcessorAttachment item processor for it. If not, it throws CryptoProcessorException with MissingPgpStyle. The names miLayers and attachment1 read like leftovers. The collection holds attachments rather than "layers", and the "1" suggests a second attachment that doesn't exist.

I'll only rename the two locals, to pgpAttachments and attachment. Their scope is inside the method, so no other code needs to change. I'm leaving alone the Count() versus Length oddity and the other selection logic, because this is a pure rename. Existing tests should pass unchanged. At most, a test could confirm that a single PGP attachment, one MS-PGP attachment among several, and no match still give the same results.